The text dump of the scene that our game tests read through Screen() says nothing about what an animated object is currently doing. A test can see sprites, materials, colours and button markers, but not that an enemy's body is playing its death animation or that a menu tab is in its active state. We want the dump to report an object's current animation pose, so tests can check animation-driven behaviour such as enemy deaths. Existing menu expectations must then match the richer output.

Screen() currently renders each node as its name plus a bracketed summary: sprite or material, an optional colour, and behaviour markers such as "button", separated by semicolons. The menu tests match exact fragments of that summary, for example "Start  [sprite StartButton; button]". Nothing in the summary reflects animator state. So a new mission-units test cannot assert that Units/Infantry/Body has switched to its death animation after being shot, which is what I want to express as "pose Death".

I plan to add the current pose as one more semicolon-separated entry after the existing markers. That keeps the fragments the tests already match stable up to the closing bracket. The menu widgets then pick up this entry: the open tab shows "pose Active" and Start shows "pose StartButton". The closed tab's expected line keeps no pose entry. That probably means it has no animator, or its current state is left out of the dump, so I need to check how the closed-tab case is rendered. The red-tinted Start button in the locked-mission test shows that colour stays inside the sprite part while the pose comes after "button". I have to update all three Start expectations in MenuTests and the open-tab expectation in AssertTab. Other test files that assert on animated nodes probably need the same check.

The tests should pin down the exact format, "; pose <state>" placed after the button marker, for both an active tab and the Start button, with and without a colour tint. The new units test should show "pose Death" on a killed soldier's body before the object is removed.